Several test classes each carry their own copy of "start level 1 of the first category and wait until it plays". The copies have drifted apart: some check that the click landed, and only one waits for popups to close. Starting a level should behave the same way in every test.

In this file, StartAndStop clicks Category, Category_0, waits 0.5, then clicks Level_1 without checking the reply. Then it polls "wait 0.1" up to 100 times until Board.Gunner is playing and Chain.IsMoving, and finally asserts only Chain.IsMoving. The gunner tests have their own StartFirstLevel/WaitReady. The progress tests have StartLevel(slot)/WaitReady, and only that one also waits for no popup. So a level can count as "ready" in one file while a popup is still up, or after a click that missed.

I'll move this into GameHarness as StartLevel(slot defaulting to "Level_1") and WaitReady. StartLevel asserts "clicked " + slot. WaitReady takes the strictest condition: gunner playing, active spawner moving, PopupManager showing None. It asserts the same condition it polls. Here StartAndStop then just calls h.StartLevel() before stopping the spawner and zeroing HintCount. The gunner test's "skip category clicks if already on level select" path goes away, so it still needs a look that those tests always start from the main menu. The existing tests should keep passing with the shared helper.